The 3D chart rendering code reads the chart area's series axis and the plot layout's right edge through accessors named `method_11()` and `method_2()`. These names say nothing about what they return, which makes the series-ordering and depth-edge logic hard to follow and easy to misuse. The wanted outcome is that these call sites use descriptive, intention-revealing accessor names, with no change to how series are positioned or how depth edges are computed.

In this file, four places compute `seriesPosition` and flip it to `(sortedSeries.Count - 1) - seriesPosition` when `chartLayout.method_11().IsPlotOrderReversed` is true. That tells me `method_11` returns the series (depth) axis. `GetDepthEdgePoints` takes `center` from `GetPlotLayout().method_2()` and compares `x <= center` to pick the offset direction, so `method_2` returns a horizontal bound of the plot layout. Judging from the name it is getting, that bound is the right edge. The names are the whole problem: a reader cannot tell what is being compared. I am renaming them to `GetSeriesAxis` and `GetRight` rather than adding wrapper methods next to the old ones. Wrappers would leave two names for the same thing, and callers would keep drifting back to the opaque one.

The rename has to cover every caller across the project. The bar and outline builders, the label code, and the layout code that clears the series axis title and hides it also call `method_11()` and `method_2()`. Sibling setters on the plot layout, such as width, height, depth, left and bottom, are getting the same treatment, along with the area's title accessor. The behaviour must stay identical. A test should show that rendering a reversed-plot-order 3D chart and a normal one produces the same series ordering and the same depth edge points as before. Beyond that, the build compiling with no leftover references to the old names is the main check.